Reward item cells show leftovers when they are reused. After a cell has shown a VIP reward, the VIP digit sprites stay on and the number label stays hidden, even when the cell is later filled with an ordinary item. Some reward prefabs also lack the level label or some VIP digit sprites. For those, certain item ids (warrior or mage ranges, team map range) or a VIP reward throw a null reference and break the list. Every refill should start from a clean visual state. Cells without these optional parts should simply skip them and not crash.

The item cell has two overloads that fill it from reward data. Each one sets the extra marker and then switches on the reward type. In the first overload, the VIP case sets the icon to "common_vip_icon" and hides m_numLab. It then shows the level as digit sprites: m_VipThree for one digit, or m_VipOne and m_VipTwo for the tens and units of two digits. Nothing turns those sprites off again or shows m_numLab again. The existing comment even says a reused cell keeps them. Cells in a scrolling list are recycled, so an ordinary item drawn into a former VIP cell shows stale digits and no count.

The cleanest fix is a reset at the top of both overloads, just after the extra-marker handling and before the switch. It shows m_numLab and hides the three VIP sprites, so every branch starts from the same state. I prefer this to adding "turn VIP off" code to each non-VIP case. There are many cases, and any future case would have to remember it. With a reset, the VIP branch only ever turns the VIP sprites on. I null-check each VIP sprite in the reset because not every prefab using this script probably has them. In the second overload I also null-check m_numLab. The first overload's VIP branch already calls m_numLab without a check, so I keep the same assumption there.

The crash side comes from m_levelLab. In the item branch, ids in the half-open ranges [ZHANSHI_INIT_ID, +MAX_ID_NUM) and [FASHI_INIT_ID, +MAX_ID_NUM) get a 1-based "lv N" label. The inclusive range from TEAM_MAP_INIT_ID to TEAM_MAP_END_ID gets a label from content entry 5405 filled with the quality. None of these checks m_levelLab, even though the comment points out that the page_type branch does. I fold a null check into each condition in both overloads. With no label the block is simply skipped. The range bounds stay exactly as they are, half-open for the class ranges and inclusive for the team map range. I update the comment so it says the branch now matches page_type.

In the VIP branch I guard the single-digit path on m_VipThree. The two-digit path becomes an else-if that requires both m_VipOne and m_VipTwo, so the tens/units split is never half applied. The condition itemNum < 10 still decides which path runs. Because the reset happens first, a cell that goes from a two-digit VIP to a one-digit VIP no longer shows the old tens digit next to the new one. I also fix the VIP comment so it no longer claims that reused cells keep the sprites.

Nothing outside these two methods needs to change. Callers keep the same signatures. The reset only touches objects these methods already manage. Other branches that hide m_numLab or set sprites still need a check, to confirm they don't rely on the old leftover state, but they should only overwrite what the reset sets.

Tests should pin down the following. Fill a cell with a VIP reward, then with a normal item: m_numLab is visible and all three VIP sprites are hidden. Go from two-digit VIP (12 shows "1" and "2") to single-digit VIP: only m_VipThree is active. A prefab with no m_levelLab and an id at ZHANSHI_INIT_ID, at FASHI_INIT_ID, and at TEAM_MAP_END_ID must not throw. With the label present, id init+2 shows "lv 3" and TEAM_MAP_END_ID still gets the quality label.